The full application (FAF) form has tests that check field validation, but nothing checks that loading a blank full application wires up its managers correctly. If the configuration names a control that the form's tabs don't provide, or binds it to the wrong kind of manager, the problem shows up only when someone opens the form. I want a test that loads a blank FAF the way the form's initialisation does. It should confirm that each configured section gets the expected manager type, and that the valuation list filters as the form expects for a non-Scottish, non-custom-build property.

The existing FAF tests build a form manager and check validation messages for individual fields such as the surname. Nothing covers the step where FAFForm.Initialise loads a new full application. In that step, loadForm("FAF", ...) reads the configuration and builds the managers that the xmlManagerDictionary singleton hands out. A mismatch between the config and the controls on the tabs would go unnoticed. That covers a tab manager for the applicant, a one-of-X manager for additional borrowing, filtered lists, radio groups, yes/no questions, text boxes and the expenditure event manager.

The controls come from a new helper next to the existing KFI/AIP configuration helpers. It builds a Hashtable of the FAF tab user controls: intro, personal app, outgoings, future changes, five named Expenditure controls, mortgage, source of deposit, property, valuation and KFI fees. It does this through the existing ControlsOf/TabLabels pattern, so I don't hand-roll a second way of collecting controls. I read the real config from StorageManager using FAF_CONFIG_KEY at "/form/config". Then I pass both to FormConfigurations.Coordinator with an argument of 2, as the other tests already do, and construct formManager around a plain Form. Using the real config means the test catches config drift, which a test config would hide.

The assertions check concrete types with Assert.IsType, not just non-null, because the wrong manager type is exactly the failure I care about. Some names are looked up through getXmlManager and others through getFieldManager. I keep that split as the dictionary exposes it. repayment_method is checked both ways, since it probably serves both roles. The expenditure event manager only gets a NotNull check, because its concrete type isn't the point here.

Finally, I reproduce what FAFForm.ValuationTypeFilter does for a property outside Scotland that is not a custom build. I set the filter context on the valuation list to country "1" and is_custom_build "N", call showData, and assert that exactly one entry remains. That pins down the filtered result the form relies on. The test needs System.Collections for Hashtable.